When the DP6369S Pro chip's support-frequency logic runs during sending, it still reaches into its page's controls. Sending happens with no page shown, so this touches WPF controls that are not in use. Parameter recalculation (refresh rate, bright efficiency, gray depth, efficiency checks) should still run while sending, but without any page-control updates.

Three places in this support-frequency class touch the page's controls. SetControlStatus calls base.SetControlStatus and then SetControlRedStatus. The path that recomputes GclkUnitCycle, RefreshRate and BrightEfficiency ends with SetControlRedStatus. The gray-depth path calls SetGclkNumLinesMaxVal before CheckBrightEfficiency. CommonConstValue.Instance.IsSending already tells whether we are sending, so I check that flag right before each of these calls. I prefer this to restructuring the class or stubbing out the page, because the card data and the bound properties still have to update as they do now. The DP3364SA Pro chip gets the same kind of guard around CheckGclk. I leave base.SetControlStatus and CheckBrightEfficiency unguarded. Whether they touch controls themselves still needs a look.

A test should build the chip with IsSending true and drive a refresh-rate change and a gray-depth change. It should confirm that RefreshRate, BrightEfficiency and GrayDepth still update and that nothing reaches a page control. With IsSending false, the red-status marking and the GCLK line maximum should behave exactly as before.